The live status view for actuators shows the raw status word only as one combined string, and it does not show which node type each actuator is. Technicians reading the status table cannot tell at a glance which individual fault is active, such as over current, stall, gearbox overheat, or an MBL lock or unlock error. They also cannot tell what kind of node the actuator is. Each status bit should appear separately as Ok or as its fault name, alongside the actuator's node id and configured type, so faults are quick to diagnose.

Today Ics4ActuatorStatusInformation carries an Id and a Status word. It can render Status as a single string covering bits 0 to 4 and 6. That string does not fit a table that wants one column per condition. It also says nothing about bits 8 to 12, which I need to show: CIP, range outside normal, inactivity shutdown, and the two MBL errors. The actuator also does not expose which kind of node it is. That information lives in the master's node configurations, not in the status block.

I give the actuator one property per bit, each returning an Ics4StatusFlag built from a display name, the current Status, and that flag's bit constant. The flag reports its name when the bit is set and Ok otherwise. I keep the bit numbers as shared constants on the flag type rather than scattering literals. That way seats can reuse the same numbers where the meanings agree, and bits 0 to 6 stay consistent with what StatusString already decodes. Bit 5 is the seat-only Locked bit, so the actuator skips it.

NodeId simply forwards Id, which gives the table a column name. NodeType looks up the configured node whose Id matches, using the shared ConfiguredNode helper. It then resolves the type name through NodeTypeName. When no node is configured with that id, or the type is unknown, the result is an empty string. It must not throw, because the configuration may not have been read yet. The status table columns in MainForm still need a look so they bind to these properties.

Tests should check that each flag reports Error only for its own bit, for example bit 6 but not bit 5. They should also check that an unconfigured id yields an empty type name.